Two repository methods use cryptic local variable names. The Transect lookup uses `tran` and `srv`, and the tree-loss indicator loader uses `ties`. These names make the code harder to read and review. I want names that say what each variable holds, with behaviour unchanged.

The single-Transect method queries rows with `Query<Common.Data.Entity.Transect, SingleRecordAllFieldsWhereIdQp>` and calls `.Single()`, storing the data-layer row in `tran`. It maps that to the domain `Transect` through `_Mapper` and returns it as `srv`. `srv` means nothing here, and `tran` hides that this is the entity rather than the model. I'll rename them `entity` and `transect`, so the entity-to-model step reads at a glance. In the tree-loss method, `ties` holds an `ISelfTrackingCollection<TreeLossIndicatorVm>`, is reset with `ResetTracking()` and is then returned. I'll rename it `treeLossIndicators`.

These are purely local renames. The query, the `.Single()` call (which still throws on zero or several matches), the mapping and the tracking reset stay exactly as they are, and nothing outside the method bodies refers to these locals. I'm not changing the `qms` source variable in this pass. No new test is needed. Existing tests for these repository methods should pass unchanged, and a build confirms that every reference was renamed.